In the parameter serialization code, the local variable holding the lookup result from m_serializable is called "tmp", which says nothing about what it holds. Rename it in both the serialize and deserialize paths to something descriptive so the code is easier to read, with behavior unchanged.

SerializeParameter looks up m_serializable by token, writes the token as a byte, then runs each of the entry's serializationActions. The matching deserialization method reads a token, returns null in some case, then looks up the entry, creates an instance of its type with Activator.CreateInstance, and runs the deserializationActions. In both places the entry lands in a local called "tmp". That name hides the fact that the value is the serialization descriptor carrying the type and the action lists. I'm renaming it to "sd", short for serialization data, in both methods so they read the same way.

This is purely a rename of locals, so output bytes, lookup behavior and the null return path stay exactly as they are. I'm not renaming the dictionary or the descriptor's fields, since other code probably uses them. Other files are part of the same cleanup, but nothing here depends on them. Existing round-trip serialization tests are enough, and the only thing to confirm is that everything still compiles.